On the scores screen, tapping a world's scores button only opens that world's leaderboard. The per-level time-record grids for that world cannot be reached from the screen at all; they appear only if the scores menu state is forced by hand. A player should be able to tap a world and see its level grid, and the back button should bring them back to the ratings. That tap should also make that world the current one. Opening the leaderboard and sending the world's score report must keep working as they do now.

Today the scores screen has buttons for total scores, the star game and each world. Each one opens an OpenFeint dashboard and, when Game Center is authenticated, sends a score report. The level grids are built for every world, and in the test gridLoc1 and gridLoc3 already get their pages. The grids only come to the centre when ScoresMenuState is LvlMenu, and nothing a player can tap puts the menu in that state. The existing test admits this in its comment and sets the state directly before swiping pages. The grids exist, but no one can get to them.

The cause is that the world button's tap handler stops at the leaderboard. I will extend that handler. After it opens the dashboard and sends the report, it should write the world's id to CurrentLocId and switch ScoresMenuState to LvlMenu, so the grid for that world moves to the centre. I could add a separate "levels" button next to each world instead. But the world button is already the natural entry point, and the main menu's carousel now works the same way: tapping a world opens its level pages. Keeping one tap per world makes the two menus consistent. The level grid's own back button, backButtonGizmo on LvlScoresMenuSharpScript, should return the state to MainMenu, so the ratings come back.

There is one consequence for ordering. Once a world tap switches screens, the ratings buttons are probably no longer drawn or tappable. So in the flow test the total-scores and star-game taps must come before the world 2 tap. The expected report order then becomes total scores, star game, world 2. The value checks move with it: 300 is now at index 1 and 2050 at index 2. The world tap must still record the world 2 leaderboard name in OpenFeint.lastDashboard and still send its report. Switching screens must not swallow that tap.

For CurrentLocId, the important case is that it must be overwritten rather than trusted. I will save 3 beforehand and check that it is still 3 after layout, so loading the scores menu does not change it. After tapping world 2 it must read 2. Before the tap, the world 2 grid's first page should stand well above the centre (y greater than 100). After the tap and a frame, it should sit at y 3. Page two should still sit off to the right, so the existing swipe checks keep working, now reached through a real tap instead of a forced state.

The tests should pin down the following. The world button opens both the leaderboard and the grid. It sets the current world. It centres only that world's grid. The back button returns ScoresMenuState to MainMenu. After that, MainMenuBackButton still loads the "Menu" scene. The "Time ratings" text check before the taps stays as it is.

Beyond this file, the scores menu script's world button handler needs the state switch. I should also check that LvlScoresMenuSharpScript exposes its back button gizmo where the test can reach it. In parallel, the main menu gains its own level select and shared layout helpers. Those are separate but follow the same pattern, and the program's walk-through now goes through Play and world 1.